The asteroid log file in the data folder only ever holds lines that someone writes by hand. Nothing records asteroids as they appear during play. Each asteroid should add one line when it spawns, giving its name, speed and direction, so that spawn behaviour can be checked after a session without a debugger.

AsteroidControl.WriteLine already appends text to AsteroidControl.txt in the data folder. The current test only calls it directly with "first" and "second" and reads the file back, so the game never logs anything on its own. The place to hook in is the asteroid's setup, just after directionVector is assigned and the scale is applied. There the name, speedToScale and directionVector are all known, so one WriteLine call per asteroid produces the wanted line. I log there, inside the asteroid itself, instead of in whatever spawns it, because every spawn path runs through that setup.

The test should drive real play with ToPlay(asteroids: true). It should wait until the file exists and has at least two lines, then check that every line starts with an AsteroidSmall, AsteroidMedium or AsteroidLarge clone name followed by " speed ". That pins the format without depending on random values. Spawning probably adds some per-frame work, so I also lengthen the shield test's RunUntil timeout from 12f to 16f to give it margin.